The ore sprite lookup in the asteroid-mining ore display, and nearby code with similar loops, reads poorly. It copies arrays into pointless locals and uses opaque names like `h`, `obj`, `value` and `array`. I want these renamed and inlined for readability, with behaviour unchanged.

In the ore display's lookup, the `Array.Find` predicate first copies `x.oreDynamicObjectPrefabs` into a local of the same name. It then passes that local to `Array.FindIndex` with an inner delegate whose parameter is called `h`. The copy adds nothing: it is an array reference read once. `h` hides what the value is, which is an addressable prefab reference whose `AssetGUID` gets parsed. I'll pass the field straight into `FindIndex` and rename the parameter to `prefab`. The `Guid.TryParse` guard that returns false on a bad GUID stays as it is, as does the default-entry fallback noted in the comment.

The same pattern shows up elsewhere and gets the same cleanup. The door data struct's `array` copies go into direct `foreach` loops. The black hole's `value`/`obj` become `localHeadPos`/`renderer`, and the cutscene's `obj` becomes `cutsceneObject`. None of this should alter behaviour, so existing tests for sprite selection and cutscene placement should pass untouched.